The layout code that builds the metadata fields is hard to follow because its local names say the opposite of what they hold. The variable named for the text box position actually holds the label template's position, and the reverse. A variable called maxHeight holds only the current row's height, and a comment has to explain that. Anyone adjusting the field layout is likely to be misled. I want these names to describe what they hold and the redundant casts tidied away. Field positions, row spacing and the bottom spacer must stay exactly where they are now.

CreateUI reads the location of labelTemplate into a Point called textBoxPosition and the location of textBoxTemplate into one called labelBoxPosition. It also keeps labelTemplate's size as labelBoxSize. Both SetPosition calls, the one for fields placed on the control and the one for fields placed in panelMetadata, pass textBoxPosition.X as the label's left edge and labelBoxPosition.X as the value column's left edge. The layout is correct only because the two mix-ups cancel out. The code is easy to "fix" wrongly, for example by someone who trusts the names and swaps the arguments. The comment on maxHeight exists only to warn that the name is wrong.

I will rename the points to labelPosition and textBoxPosition so each matches the template it comes from. labelBoxSize becomes labelSize, and maxHeight becomes rowHeight. The apology in the comment goes, and the comment now states plainly how a row's height is made up: the template height, a 6 pixel gap, and the value returned by the field's CreateUI. Another option is to swap which template each variable reads from and leave the names alone. That reaches the same result, but it moves the meaning into the initialisers, and the names would still be odd. Renaming is less risky. Both SetPosition calls and the bottomImage location have to be updated together, because a missed spot would compile against the renamed textBoxPosition and quietly shift that element to the value column. The spacer panel must keep using the label column's X, which is now labelPosition.X.

In the selector expression, the casts to object on both branches can go. The conditional with items.ToArray() and null is typed from the array, and the result is stored in an object as before. With no allowed values, the selector is still null rather than an empty array, and the comment about that stays true. The neighbouring cleanups in other files follow the same idea: removing unused locals and a stray unused lookup, simplifying a using-as-dispose into a direct Dispose call in the finally block, dropping a redundant string cast, and giving recentList3 and the designer handler metadataControl1_MetadataChanged meaningful names. The designer wiring that subscribes to MetadataChanged has to be renamed along with the handler.

None of this should change behaviour, so a test should pin the layout. After CreateUI, each visible field's label and value control should keep its current left edge and width. The value width is still reduced by SystemInformation.VerticalScrollBarWidth. Consecutive rows should be spaced by template height plus 6 plus the field's extra height, and the bottom spacer should sit at the label column's X at the final y. A selector built from an empty item list should still be null.